The frame-sampling script finds the built stage and then goes straight to the windmill sails and the awning. It never says how much geometry the stage actually produced. I want a one-line summary of mesh renderers, how many have a material, and colliders, so a broken or empty build is obvious from the console.

Right now the script finds the StageWorld with FindObjectOfType and goes straight to "Windmill | turning sails" and the awning mesh's vertex 12. Nothing in the output tells me whether the stage built all its pieces. A build that produced renderers without materials, or no colliders, would only show up later as odd frames. A single Console.WriteLine right after the world is found is the cheapest fix. It counts MeshRenderers from GetComponentsInChildren, counts those whose sharedMaterial is set (the Unity object truthiness handles missing materials), and counts Colliders.

I keep the renderer array in a local because both counts use it. The collider count can be a direct call. The Count with a predicate needs System.Linq, which I should check is already imported in this script. This is diagnostic output only, so no test asserts on it. The stage tests already check behaviour through Load and the CSV/JSON outputs.